The XML doc summaries above the feature records in the TcpTweaker namespace start with hard-coded ordinal numbers ("1." through "4."). The numbering is an artifact of how the features were listed, not something the docs need, and it will go stale as features are added, removed or reordered. The summaries should keep their titles but lose the leading numbers, so the docs stay accurate however the file is arranged.

Each section of this file opens with a summary comment whose text begins with a number: 1 for DualStackRaceResult, 2 for DnsBenchItem, 3 for SocketMonitorSnapshot and 4 for ChannelCrowdingScore. These summaries flow into IntelliSense and any generated documentation. There, a lone "2." in front of "DNS RESOLVER LATENCY FAILOVER RACER" means nothing to a reader, because the numbering only makes sense when reading this file top to bottom. It also makes inserting or moving a section awkward, since every later number would need renumbering. I considered renumbering or turning the numbers into region markers, but both keep an ordering that nothing depends on. Dropping the prefix and keeping the uppercase titles word for word is the smallest change that fixes the problem.

This is a comment-only edit, so behaviour, signatures and record shapes are untouched and no test applies beyond the project still building. I should check whether other summaries further down this file use the same numbered style, so the cleanup is consistent. Any other file that cites these sections by number probably needs a look too.